The console driver for the headless game has several gaps. It cannot be started the way a custom link would open the app, so artist links cannot be tried from the command line. Launching a second time inside one process carries leftover state from the first run. A player who wants to play through a song has to send move and tap commands by hand, one at a time. The screen dump also leaves out text drawn with the bitmap-font renderer and buttons drawn by immediate-mode GUI. I want all four handled, so that a whole session can be driven and read from the console or from tests.

Right now `Launch()` registers the scenes and loads the first one, but it never clears what an earlier launch left behind. The tests call `Launch()` again after `PlayerPrefs.Reload()` to act out a restart, and those restarts need a clean host. Calling `Host.Reset()` at the top of `Launch()` handles this in one place. Otherwise every caller would have to remember to reset first. I still need to check that `Reset` does not clear anything that `StartServers()` set up before `Launch()`, because `Main` starts the servers first.

For links, the game already has a `LaunchDetector` object that takes an `ExternalLaunchDetected` message carrying the URL. The tests drive it the same way. So after `Launch()` I check for a `--url` argument followed by a value and send that message. I check `args.Length > 1` before reading `args[1]`, so a bare `--url` with no value does nothing and does not throw. The message goes out right after `Launch()`, so the detector has to exist in the first scene. I believe it does, since the tests find it right after `Launch()` too, but a missing object would make `GameObject.Find` return null.

Playing through a song by hand is the slow part. A new `follow SECONDS` action runs frame by frame until the host clock passes the end time. I allow a small tolerance so float drift does not add an extra frame. On each frame it finds launched `TextBubble_IconController` and `TextBubble_BubbleController` objects, takes the one with the lowest y, and moves the mouse to its screen point through `Camera.main`. It holds the button down except on every tenth frame, so the game also sees fresh taps and not only one long hold. I skip the move when nothing is falling or there is no main camera.

I thought about reusing the smarter lane-steering from the enemy exploration test, which dodges obstacles. But that logic belongs to a test and is tuned to that level. A plain follower is enough for a console aid. The action returns `true` straight away so it skips the usual extra 0.1-second run that other actions get. The argument is parsed with the invariant culture so that "1.5" means the same thing on every locale. The help text has to list `follow SECONDS` as well.

`Show()` currently lists `UILabel` and `exSpriteFont` text only. The menu FPS counter and other readouts use `EasyMotion2D.BitmapFontTextRenderer`, so I add those with the same `shown` filter. I also add one line for whatever `GUI.LastFrame` holds. The debug screens are drawn with immediate-mode GUI, and without that line their buttons are invisible in the dump. I only add it when the list is not empty, to keep the output clean.

Tests should cover several things. A second launch in the same process should begin from fresh state. A link like `facebook_artist=yc` should set the Facebook mode. The dump should include the FPS text and the GUI labels once the debug screen is open. `follow` should advance the clock by about the requested time and leave the mouse over a falling bubble or icon.